Two things in the signing tool misbehave. Securing a PDF with a permission password (with or without an open password) overwrites the original file, and that write can leave a damaged file behind or keep the file handle open afterwards. Separately, when the zoom box is empty or holds text that is not a number, pressing zoom in or zoom out throws instead of doing nothing. The secured PDF should be written to the original path cleanly. Zooming from an unreadable zoom value should leave the zoom as it is, with no crash.

In the secure-PDF branch, `PdfEncryptor.Encrypt` writes straight into `new FileStream(_orgPDFFile, FileMode.Create)`. That opens and truncates the very path the document came from while `_reader` is still alive; it is released only after the call. If the reader still pulls data from that file, which it probably does, truncating it underneath the encryptor risks corrupt output. On top of that, nothing in this code disposes the `FileStream`, so whether the handle is ever released depends on the encryptor.

My fix is to have the encryptor write into a `MemoryStream` and then use `File.WriteAllBytes(_orgPDFFile, secureStream.ToArray())` once encryption is finished. The source file stays untouched until the full encrypted document exists, and `WriteAllBytes` opens and closes its own handle. `ToArray` still works on a closed `MemoryStream`, so it makes no difference whether `Encrypt` closes its output. I considered writing to a temp file and renaming it, but that means cleaning up the temp file. Holding one PDF in memory is acceptable for a desktop tool. I apply the same change to both the empty-open-password branch and the branch that uses `objSecureFrm.OpenPwd`.

The zoom-out and zoom-in loops both run up to four passes. Each pass calls `Convert.ToDouble(ZoomText)`, which throws when the text is empty or not numeric. Instead I use `double.TryParse` and break out of the loop when it fails. That matches the existing rule that the zoom stays unchanged when nothing matches. `TryParse` uses the same current-culture parsing as `Convert.ToDouble`, so valid input behaves exactly as before. After a good first pass `ZoomText` is set from an integer, so later passes still parse. I leave `Convert.ToInt32(temp)` alone, because `temp` always comes from a whole multiple of 25.

The test clears the zoom combo with `SelectedIndex = -1` and empty text, clicks `hToolZoomOut`, and checks that no exception occurs and `SelectedIndex` stays -1. It probably deserves a zoom-in counterpart too. Covering the encryption path needs a check that the original file is rewritten as an encrypted PDF and can be reopened afterwards.